Activating a kite or roe powerup while a bonus of the same kind is already running starts a second countdown. Both countdowns then drive the same remaining-time value, so the bonus probably ticks down faster than it should, and it may end early or behave erratically. Re-activating a bonus should leave exactly one countdown per bonus type running, including after the bonuses resume from saved state. This keeps bonus durations predictable for players.

Right now `ActivateKiteBonus` and `ActivateRoeBonus` each call `StartCoroutine` on `KiteBonusCoroutine` or `RoeBonusCoroutine` every time they run, and nothing keeps the returned handle. The existing comment already says that activating again starts a second coroutine and that both read the same time field. Each running copy presumably decrements that shared field, so two copies make the timer run at double speed, and more activations make it faster still. The restore path further down does the same: when `kiteBonusIsActive` or `roeBonusIsActive` is true, it starts the coroutine without holding a reference.

I'll add two fields, `kiteBonusCoroutine` and `roeBonusCoroutine`. On activation I stop any previous handle before I start and store the new one. The restore path should also store its handle, so that a later activation can stop that countdown too. I could instead guard with "if already running, don't start". But activation probably resets the time field, and a coroutine that stops and restarts begins cleanly from the new value, which is simpler to reason about. The comment needs rewording to match the new behaviour. It still notes that flags left on by another powerup type are not cleared here. I'm not changing that.

One edge case: when a coroutine finishes on its own, the stored handle stays non-null. Calling `StopCoroutine` on a finished coroutine should be harmless, but I'll check this. A test should activate the same bonus twice in quick succession and confirm that the remaining time decreases at the normal rate. It should also confirm that a resumed bonus followed by a new activation leaves a single countdown running.